The error panel does not behave as intended. Newly reported save errors are supposed to show highlighted in red until the panel's cleanup runs, but every row draws in the default style. The panel's cleanup timer can also fire before the dialog has a window, or after the dialog is disposed. And when an error clears for one title, the same message can be taken out from under a different title that still has it. The highlighting should work, the timer should only run while the dialog is usable, and each title's list should stay accurate.

The dialog already has an `OnDrawItem` handler that fills each row's background, using light red (255, 127, 127) for new errors. But `error_listbox` keeps the default draw mode, and the handler is never attached to `DrawItem`. So the colouring never runs. I need to set the list box to `OwnerDrawFixed` and hook up the handler in `InitializeComponent`. The handler also makes a brush for every row and never frees it. Once it actually runs, that becomes a steady leak of GDI objects, so I will dispose the brush right after `FillRectangle`.

The constructor creates `update_timer` with a due time of 0. That runs `OnErrorDialogCleanup` at once, on a pool thread, while the dialog has no window handle to marshal the work onto. That run only hides the still-empty list. I would rather create the timer disarmed, with both due time and period `Timeout.Infinite`, and let `AddError` arm it as it already does when it reschedules. Keeping the immediate run and guarding it with `IsHandleCreated` would still leave a race for no real gain. Hiding the empty list then becomes the main window's job. I still need to check that the main window really does that before it first shows the panel. In the same spirit, `Dispose(bool)` should dispose `update_timer` when disposing is true, so a pending cleanup cannot fire on a dialog that is already gone.

In `AddError`, stale messages are removed with `error_listbox.Items.Remove(s)`. That removes the first matching string anywhere in the list. If two titles list the same message, clearing it under the second title can delete the row under the first. I will search from `error_position + 1`, which is probably the row just below this title's heading, and remove the first match at or after that position. The loop assumes the message is present below the heading. That should hold, because the message came from `current_errors` for this title. I should confirm that this section is only entered while those rows are intact.

A test should press Apply with a conflict, pump messages briefly, and check that the conflict row below its heading (row 1) is painted in the red colour before cleanup runs. Ideally another test would give two titles the same message, clear it under one, and check that the other title keeps its row.